The 128-character cap on displayed entry names, tags, field names, client names and vault titles is typed as a bare literal in many view models and text helpers. Changing the limit means hunting down every copy, and they can drift apart. I want one shared definition that every display site uses.

Right now EnvProfileCell.SourceTitles takes the last segment of each source path after splitting on '/'. It passes that segment to EntryNameSanitizer.Sanitize with a hard-coded 128. The same literal appears in EnvMemberRow, EnvVariableRow.From, EnvTagProblemRow, EntryTagChip.Display, EntryFieldRow, SharingViewModel, TrashViewModel, VaultSection.Title, RecommendationsViewModel, EnvironmentRow and UseText, which also passes it to SanitizeProse. Nothing ties these copies together. EnvironmentRow's comment even says "at most 128 characters", and its chip match depends on EntryTagChip.Display being cut to the same length. If the two limits ever differed, that match would quietly fail.

I'll expose the limit once on the sanitizer as MaximumLength and pass it at every call site instead of 128. This keeps the explicit argument, so each call still visibly states that it caps the length. EnvVariableRow.DisplayKey calls Sanitize without a limit and stays as it is. A test should pin MaximumLength to 128 so behaviour doesn't change. It should also check that an EnvironmentRow label still matches its chip when the joined text is longer than the limit.